A freshly added quantum fire-control hediff starts in auto mode but does not carry the aim-time hediff until something later updates it. A new implant should carry the aim-time hediff from the start, so the shooter's first shots get the matching aim behaviour. The demo's setup output and the tests should make this visible.

Today CompPostMake on the fire-control comp calls base.CompPostMake, loads defs and schedules the next aura check. It never sets penetration from Props.defaultPenetration and never syncs the aim-time hediff. So a newly made comp reports auto mode while the pawn lacks TDO_AimTimeDoubler, and probably stays that way until a mode change or a later update runs. The fix belongs in CompPostMake: set penetration to the default, then call the existing UpdateAimTimeHediff. I reuse that helper rather than adding the hediff directly, so the add/remove logic stays in one place. Doing it at creation, rather than waiting for the first aura tick, closes the window before the first check.

I still need to check that UpdateAimTimeHediff copes with being called before the hediff is fully attached to the pawn. For the demo, the first status line should also print whether the shooter has TDO_AimTimeDoubler, using the existing Has helper, so the initial state is visible. A test should assert that a freshly built shooter's pawn has TDO_AimTimeDoubler, next to the existing penetration assertions.